When a file declares more than six info blocks, the channel block's fields (L1/L2 operation, L1 and L2 channel counts, the Enigma L2 flag) are always reported as zero. The same happens to the misc block's sync time and max measurement rate. The spare bytes that follow also come out shifted. These fields should hold the values stored in the file, and the stream should stay aligned so that later data parses correctly.

Right now, once nBlocks_inFile exceeds 6, the reader takes m_chanInfoLen from the stream. It then sets m_L1L2operation, m_nL1Channels, m_nL2Channels and m_enigmaL2 to 0 without consuming any bytes. Only the spare read of m_chanInfoLen - 4 bytes actually advances the stream. So the spare read begins four bytes early and swallows the real field bytes. The stream ends up four bytes short of where the block really ends, and everything read afterward is misaligned. The misc block, used when nBlocks_inFile exceeds 7, has the same problem. m_syncTime and m_maxMeasRate are zeroed rather than read, so the stream falls two more bytes behind.

The length-minus-offset arithmetic for the spare bytes already assumes each field takes one byte. So I'll read each field with inStream.ReadByte() in declaration order, under the existing length guards. A short block (for example a length of 2) then reads only the fields it covers. I'm not changing the spare computation itself. I'll rewrite the comments so they describe the one-byte fields. I should check the field types against ReadByte's return type, and I should check whether anything downstream relied on the zeros.

A test should build a stream with known non-zero channel and misc bytes followed by spare bytes and a trailing marker. It should assert that every field comes through, that the spare arrays match, and that the marker is read at the right position. It should also cover lengths of 0 through 4 and 0 through 2.